When a project is saved or sent to hardware with the 1.12.1 codec, the crosspoint switch states of matrix blocks are not carried correctly. They are read from and written to the block's plain on/off setting instead of the per-node switch values, so a matrix's routing does not survive a save and reload. The 1.12.1 path should store and restore each node's switch state so that a re-opened project shows the same routing that was saved, as the 1.10.1 path is meant to.

In the 1.12.1 SpecificTranslator the matrix switch encoder loops over the nodes. For each node it calls blockGUI.GetParameterValue(DSPLibrary.ParameterType.OnOff, j, i) and casts the result straight to OnOffValue.OnOffValueEnumType.EnumType. The decoder calls SetParameter(ParameterType.OnOff, Index1, Index2, value). OnOff is probably the block's single on/off parameter, not the per-node matrix switch, so the (j, i) indices either hit nothing useful or collapse every node onto one value. The parameter type that holds the crosspoints is NodeSwitch, and the 1.10.1 translator is moving to it at the same time. I switch both directions to NodeSwitch together. Changing only one side would write data that the other side puts back in the wrong place.

The casts stay as they are. Both sides depend on NodeSwitch values sharing the ASN.1 enum's numbering, and the existing comments already spell out that dependency. The index pairing also stays as it is: j and i on encode, Index1 from the list and Index2 from the matrix entry on decode.

Other parts of this translator are probably split across further files, for example the serial-control code that now uses StringForFalse and StringForTrue. So I make the class partial. I also pin PortType to the BNCoder_v1_12_1 type with an alias, because the DSPLibrary namespace is imported too and the name is probably ambiguous. The AudioStrips import looks unused here, so it goes. That still needs a compile check across the other parts.

A test should build a matrix block and set a mix of node switches, including off-diagonal ones, to non-default values. It should then encode and decode through 1.12.1 and assert that every GetParameterValue(NodeSwitch, j, i) matches. That also catches a transposed index pairing.